The UI page classes don't build. The shop page and several sibling pages (rank match, rank list, rank result, game result, garage) mark their interface callbacks with `override`, for example `OnChangeWallet`, `GetIMSI`, `UpdateRanker` and `OnTutorialAction`. The compiler rejects these because there is nothing in the base classes to override. I want these pages to compile again with their runtime behaviour unchanged, so that managers notifying them through the interfaces keep reaching the same code.

`UipShop` derives from `UiPageValteLin` and implements `IRanker`, `IWallet`, `IPropertyUpdate` and a tutorial interface. Its callbacks `ReFlashLogo`, `OnTutorialAction`, `OnChangeProperty`, `OnChangeWallet`, `UpdateRanker`, `GetIMSI` and `UpdateRankerText` are all declared `public override`. In C#, implementing an interface member is not an override. Unless the base page declares a matching virtual method, each of these is a "no suitable method found to override" error, and one such error stops the whole assembly from building.

The fix is to drop `override` and keep them as plain public methods, which still satisfy the interfaces implicitly. First I have to confirm that `UiPageValteLin` and `UiPage` really declare none of these as virtual. If one did, for example `ReFlashLogo` as a base hook, removing `override` would silently hide it and break dispatch through the base type. I'm not sure which interface `ReFlashLogo` belongs to, so that needs a check. The method bodies stay exactly as they are.

The same mistake runs through the sibling pages, so they need the same treatment. Two related fixes come along with it:
- `OnShow` and `Tick` overrides become `public override`, probably to match the base declarations' accessibility.
- `UipRankList.OnChangeNickyName` must return bool, probably because the edit-dialog callback expects that signature.

A test should first pin down that the assembly compiles. Beyond that, calling `OnChangeWallet` through an `IWallet` reference should still run `ReFlashLogo`. `GetIMSI` reached through `IRanker` should still open the chest page only when `IsGetCode()` is true. `OnChangeProperty` should still update only the types its switch handles.